The grab-flag battle controller, DuoQi, calls other game classes with named arguments such as overObject:, playerwin:, onoff:, battle_ids:, strTag: and actorIconName:. Those classes (the fight scene, the protocol registry, the net process, the message box, the rank panel) are being reworked, and their parameter names are not guaranteed to stay the same. Once a name changes, DuoQi stops compiling even though nothing about the call has really changed. DuoQi should keep calling these methods with the same values in the same order. It should build whatever those methods now call their parameters.

DuoQi talks to a set of project singletons. ProtocolMessage.Register sets up the protocol callback in Start. FightLevel gets AddStrongPoint for every flag and FightRes when one side's score runs out. Common.ShowConnectUI and GameServerNetProcess.SendGrabFlagBattleChallengeOverRequest report the result. MiniMap.DrawDuoQiFlagsPosition runs in Init. MessageBox.ShowMessageBox handles surrender. The win panel gets SetFightInfo and SetRankInfo, and DuoQiData.GetChallengeInfo supplies the challenger. Every one of these calls names each argument after the callee's parameter (overObject:, para:, point:, playerwin:, onoff:, connectNetAnimation:, win:, battle_ids:, dead_battle_ids:, points:, type:, functionName:, messageText:, strTag:, res:, id:, and the eight actor/player names for the rank info).

The trouble is that a named argument binds to a parameter name, not a position. The classes behind these calls are being rewritten alongside this one. The new code I can see already calls Register(gameObject, UpdateProtocol) and ShowConnectUI(true, false) positionally. So I can't count on names like playerwin or battle_ids surviving, and if one is renamed, DuoQi fails to build. Naming the arguments here adds no meaning the types and order don't already give, so I'll pass these project calls positionally.

The alternative the code itself suggests is to track the new parameter names and rename the labels to match. That keeps the coupling and means revisiting DuoQi every time a callee is tidied. I'd rather drop it for calls into the reworked classes. I'll leave the named arguments on calls that aren't in question: Common.Encrypt (plainStr:, key:, iv:), Debug.Log(message:), SetActive(value:), List.Add(item:) and the index: labels on list indexers. Encrypt probably keeps its signature, but I should confirm that before assuming it is safe.

The real hazard is order. Named arguments can be written in any order, so a call that compiled with labels might not list them in declaration order. Several of these signatures have neighbouring parameters of the same type. SendGrabFlagBattleChallengeOverRequest takes two army lists that would swap without any compile error. ShowMessageBox takes functionName and messageText, both strings. SetRankInfo takes icon, name, level and rank for each side, so it has strings and probably ints next to each other. ShowConnectUI takes two bools. For each of these I need to check the current declaration and make sure the positional order matches what the labels said. A silent swap would compile fine and just show the wrong name or send the dead list as the living one.

Nothing else in DuoQi should change. The score arithmetic, the fightOver flag, the encrypted score handling and the win-panel flow (three stars, empty level name) stay as they are. Other callers of the same methods elsewhere in the project may still use the old labels. Those need a look too, but that is separate from this file.

A test should pin down behaviour rather than syntax. When the enemy score reaches zero, FightLevel.FightRes receives true, and when the player's score does, it receives false. The battle-over request carries win, then the on-fight server ID list, then the dead list, in that order. The surrender box uses the ENTERCANCEL type, targets "CloseDuoQi" on this object and shows string "523". The rank panel puts the challenger's icon, name, level and original rank in the actor slots, and the player's icon, nickname, level and current rank in the player slots.